The routine that uploads the sine and then the cosine window tables to the convolution board is hard to read. Its locals have numbered, meaningless names, so it is not clear which value is the low byte, which is the high byte, or where in the buffer each sample is written. That makes the byte order and checksum rules easy to get wrong during maintenance. Give these locals descriptive names throughout both halves of the upload. The bytes sent, the padding, the checksums and the choice of send routine must stay exactly as they are now.

The method fills one byte array with the sine table, sends it, and checks the board's reported checksum. It then clears the same array, fills it with the cosine table, sends it again and checks again. The size is the window length times two, rounded up to a multiple of four. For each sample, the loop takes the low and high bytes of the 16-bit value. It adds the inverted XOR of the two bytes to a running checksum held to 8 bits, and writes the high byte at twice the index and the low byte one position after it. An odd window length adds 255 to account for the zero padding sample. The send goes through SendPacketSwap when Digital is a BY7XModuleBase and through SendPacket otherwise. The result is compared with Convolution.CNVID[0].CSM.HValue masked to 0xFF.

Nothing here is wrong in behaviour, but the names buffer1, item1, item2 and w1 through w4 hide all of that. The comments have to explain that w1 is the low byte and that item1 is a byte offset. A reader comparing the two loops has to check that w3 and w4 mean the same as w1 and w2. Renaming them to buffer, byteOffset, lowByte and highByte makes the store order read directly: the high byte goes at byteOffset, and the low byte goes at byteOffset + 1. It also makes the sine and cosine loops read the same.

I am keeping this a pure rename. The code suggests bigger cleanups. The two loops could become one helper that takes the table, and the Math.Truncate on an already integer division could go. The sine loop masks with 255 while the cosine loop uses 0xFF, and d1 and d2 are just casts of i. Folding the loops together would touch the checksum, padding and send order in one step. That is harder to review against hardware behaviour. I would rather land a change that cannot alter the bytes on the wire first, and leave d1, d2 and the mask spelling alone.

C# scoping is the main thing to watch. Both loops can declare byteOffset, lowByte and highByte because each declaration lives inside its own for-loop body and the bodies are siblings. But a local cannot share a name with a local in an enclosing scope of the same method. I still need to check that nothing else in the method already declares buffer, byteOffset, lowByte or highByte. A field with one of those names would only be shadowed, but that could confuse a reader, so it is worth checking too. Every use of buffer1 has to move: the first Array.Clear, the second Array.Clear, both stores in each loop, and all four send calls. Any missed one would fail to compile, so the compiler covers me there.

No other file should need changes, since these are all locals. The method reads the board's reply from Convolution.CNVID[0].CSM.HValue, but the rest of the method probably needs a quick look to confirm it does not refer to the array under its old name later on.

A test should pin the exact byte buffer and checksum for both tables, ideally by capturing what reaches SendPacket or SendPacketSwap through a fake. It should cover an even and an odd window length, so the zero-filled tail and the extra 255 show up. It should include a sample such as 0x1234, which must land as 0x12 then 0x34 and add 0xD9 to the checksum. Running it before and after the rename should give identical output for both the BY7X path and the other path.